With the MCR54 profile, automatic frequency assignment gives every device the same first `count` solutions. The calculator already produces one group of solutions per device. Each MCR54 should instead receive its own consecutive group, so that devices do not end up sharing identical frequencies.

In AutomaticAssignFrequencies, the MCR54_32MHz branch calls device.AssignFrequencies(frequencies.Take(count).ToList(), ref start) for every device. The second MCR54 therefore gets exactly the same frequencies as the first. The calculator's solutions are already grouped by GroupIndex, and each group fits the 32 MHz span. The fix is to skip index * count before taking count, incrementing index per device, so device n gets slice n. I also update the doc comment. I keep the per-device `start = 0` as it is. What happens when there are fewer solutions than devices times count still needs a look, because Skip/Take would quietly hand over a short or empty list.

The test should pin down the contract the view model now relies on. It checks that solutions come out in contiguous blocks of SolutionsGroupSize (6). For each g in 0..1, the slice Skip(g*6).Take(6) must all carry GroupIndex g and stay within the 32000000 span. This replaces the old check that only grouped by GroupIndex regardless of order.